In "Zoom by frame" mode, a frame that slips a pixel sideways but has no height breaks the zoom. It should instead leave the view's zoom as it was. A test should pin this down, so a careless click no longer wrecks the view.

When the zoom frame is accepted, the handler centres the view on the frame's midpoint. It then computes the factor as the client height divided by mouseTracker.Height and passes that to ZoomBy. A drag that moves only horizontally gives a height of zero. The double division then yields infinity, and that goes straight into ZoomBy, so the view factor becomes meaningless. The fix is to skip the ZoomBy call when the height is zero. Centring still happens, and I think that is acceptable because the frame still names a point. I could fall back to the width, but a zero-height frame carries no vertical scale, and the existing factor is defined by height alone. Doing nothing keeps behaviour predictable.

The test extends the existing case that checks a turn. It reads ViewFactor, clicks "Zoom by frame", drags from (300,300) to (301,300), and asserts that ViewFactor is unchanged. It should check exact equality, not a range, since no zoom should be applied at all.